The default latitude, longitude and position formats print degrees, minutes and seconds, and the "Dec" variant prints degrees and decimal minutes. That is backwards from the DegMins unit name. The default (unit 0, DegMins) should give degrees and decimal minutes and unit 1 the seconds form, the same way for latitude, longitude and positions.

In the longitude formatter, the UnitID 1 ("Dec") branch renders degrees and decimal minutes. Within 0.00001 degrees of ±180 or 0 it prints fixed text with no east/west suffix. The UnitID 0 ("DegMins") branch renders the seconds form, using the wider 0.00003 tolerance, which is about 0.1 second. The existing comment admits the "Dec" name does not match its output. The fix is to swap the two UnitID checks and leave the branch bodies alone. That way each tolerance stays with the format whose resolution it matches. Moving the bodies around would risk mixing them up.

LatitudeFmtConsts has the same inversion, so I swap it and its doc comment to say what LongitudeFormatter now does. The LatitudeFormatter unit table comment also needs updating, and Position output probably follows from both formatters. Tests should flip the default and .Dec expectations. They should cover the edges: exactly ±180 and 0, and rounding cases like 1.99999999 against 1.99999 in both formats.